The jack box skill effect cannot actually be set off. Its effect never produces a running instance, and the instance has no way to be built or to track time, so the box never starts, never attracts NPCs and never expires. The jack box should wait out its configured start delay and then run for the skill's duration. It should attract within its attraction range, up to the configured number of targets, and end cleanly when its time is up, the same way the other timed area effects behave.

Right now the jack box effect class declares the instance state: `m_startTurn`, `m_endTurn`, `m_attractRadiusSqr`, `m_maxAffectedCount`, the affected-NPC list and the zones. But nothing creates an instance or fills that state, and the instance has no `Update`. The lists would stay null and the timing would never be set. The sibling effects in this family, such as the greedy area and the stat-duration effects, are getting the same treatment. So I'll follow their shape: a constructor that takes everything resolved up front, an `Update` that stamps `m_lastTurnUpdate` and ends the effect, and an `Apply` override that reads the stats.

In `Apply` I convert `Rule_JackBoxStartDelay` from seconds to turns using `LogicMain.TurnsPerSecond` and add it to the current turn. I compute the end turn from the start turn, not from the current turn, so the full `Rule_SkillDuration` runs after the delay. If I counted from now instead, a long delay would eat into the active time. The radius comes from `Rule_AttractionRange` and is stored squared so distance checks can skip a square root. The target cap reuses `Rule_ThrowTargets`, as the greedy area does. The int casts truncate, so fractional turns round down. A zero delay starts the box on the current turn.

`Update` returns false and calls `Abort` once the current turn reaches `m_endTurn`, and returns true otherwise. `Abort` is currently empty, so releasing attracted NPCs probably still needs a look. Gating attraction on `m_startTurn` probably lives in the existing attraction logic, and I should confirm that. A test should pin down the start and end turns for given stats, `Update` returning true before the end turn and false at it, and the squared radius.